The Sharc code generator reports progress and errors through helpers with a confusing mix of names: outputting, adding comments, adding to the grid, adding errors. Some fields and helpers also have unclear names. It is hard to tell which calls show an informational line and which report an error, or what a helper like the compiler runner actually does. I want one clear naming scheme across the generator for messages, memory details, source-file processing and checksums, with no change in what users see or in build results.

In this file, memory details go out through a call named Memory with a MemoryEventArgs built from the schematic name and modules. Informational lines go through OutputMessage. These include the compile-start prompts for an algorithm cell and the library-copy notices. InvokeCompiler wraps RunCompilerTool(null, srcFileName, true, false, false, false) and inverts the result, so true means the compile failed. Elsewhere in the generator the same ideas carry other names: AddMessage, AddComment, AddMessageToGrid and AddErrorToGrid, plus GetMd5Hash and VerifyMd5Hash. Several fields have unclear names, such as QWr05hTulP for the first-stream-graph flag.

I'm settling on one vocabulary. EmitMessageInfo is for informational output, EmitMessage for errors, and EmitMemoryDetails for the memory event. The compiler helper becomes ProcessSourceFile, because the other file's per-file compile routine already tracks a processSourceFileResult, which points to that name. Here I only change call sites and keep every argument and the inversion in InvokeCompiler exactly as they are. Reworking the inverted-boolean convention would change behaviour, and the comment says it is in line with the other helpers in this class. I still need to check that the renamed declarations exist with matching signatures, probably in a shared base or partial class. I also need to check that every remaining caller, including ones in files I'm not touching directly, is updated so the build stays clean.

A test should confirm that the same prompt strings still reach the message output for the compile-start and library-copy paths. It should also confirm that the memory event still fires with the "_Core2" suffix in dual-core mode, and that InvokeCompiler still returns true when the underlying processing reports failure.